ReportPerformanceRangeWODetailViewModel can only be created empty. Callers have no way to build one around an existing RescheduleWorkOrderDetail with a navigation context and a choice about dirty tracking. Its base and sibling wrappers are gaining that form, and this subclass needs to match so it can be used the same way.

ReportPerformanceRangeWODetailViewModel derives from RescheduleWorkOrderDetailViewModel and declares no constructors, so it only has the implicit parameterless one. The base is getting a constructor that takes a RescheduleWorkOrderDetail entity, an INavigationContext and an isStartMarkingDirty flag, and forwards them to BaseEntityWrapper. Constructors are not inherited, so the subclass cannot be built that way until it declares its own. Its sibling ReportPerformanceMappedWODetailViewModel is getting the same treatment, except that its constructor also takes an isRequest flag.

I'm adding a three-argument constructor that just passes through to the base. Once a constructor with arguments is declared, the compiler no longer supplies the implicit parameterless one, so I'm also declaring an explicit empty constructor so existing `new ReportPerformanceRangeWODetailViewModel()` call sites still compile. I'm not adding a context-only overload. Other call sites probably still need checking to see whether they should move to the new form. A test should build the view model with an entity and context, and check that the entity is wrapped and that isStartMarkingDirty reaches the base.